Several forms call the shared Management routines by the bare name Management, while others already write Business.Management. With unqualified calls, the compiler can bind the name to something other than the intended Business.Management class, or report it as ambiguous, depending on which imports and namespaces are in scope. In the employee security form, this hits every call that revokes screen permissions. I want every such call to unambiguously reach the Business.Management routines, so that the security, revenue-type, system-parameter and device-interface screens keep doing exactly what they do today.

In the security form, the save logic walks each area: Front Office, Housekeeping and Maintenance. When an area box is ticked, it checks each function box. A clear function box triggers an immediate call to RemoveScreenPermission with m_EmployeeID, the area from eArea and a fixed function ID: 2 through 8 for Front Office, 11 through 14 for Housekeeping, and 25 through 28 for Maintenance. It then sets bChanges to True whether or not the employee held that function. When the area box itself is clear, the function boxes are not read, and a single revoke goes out with 0 as the function ID. All of those calls currently name Management with no qualifier.

The problem is name resolution, not behaviour. The unqualified Management depends on whatever Imports and project-level namespaces are in effect. The codebase is already inconsistent: in frmSetAccAcc, two neighbouring lines call Business.Management and a third calls plain Management. If another type or namespace named Management becomes reachable from these forms, the bare name either fails to compile or binds to the wrong thing. The class these forms intend is probably always Business.Management, because that is where the qualified calls already point.

I could add an Imports alias at the top of each form, or rely on a project-wide import. However, that keeps the resolution implicit, and any later import could break it again. Writing Business.Management at each call site follows the form already used elsewhere, is readable on its own, and does not depend on file headers. I am not renaming anything in the Business layer, because that would affect every caller for no gain. I will not go as far as Global.Business.Management unless Business itself turns out to be ambiguous somewhere. That still needs a check, but it seems unlikely.

Nothing in the logic should move. The function IDs, the area values, the 0 used for a cleared area, the unconditional bChanges = True, and the fact that revokes run before the additions are saved through the tables update all stay as they are. The findArray(1) = eResFn.CASHIERING assignment before the cashiering revoke is left alone. Whatever RemoveScreenPermission does with a revoke for a permission the employee never had is unchanged, since I am only changing which name the call is written against.

The same qualification has to go everywhere else Management is called bare. That includes the two revenue-type setup forms (GetAcctPostingTypeDT, IncludeAcctPostingType, UpdateDataTable, AcctPostingTypeUsed), the accounting setup form (GetAcctRevType), room type loading, the system modification log dump, and the screens that read GetSystemParam or GetSystemParamDT for TaxInclusive or key storage. It also covers the device interface screens (GetDeviceInterfaces, GetDeviceInterfacePostingCodes) and discount code setup. I will search the whole project for remaining bare Management references rather than trusting this list. Calls on DeviceInterface and Globals.Tables are a different matter and stay as they are.

To verify, the first check is that the project builds cleanly, with every Management reference resolving to Business.Management. Beyond that, a test on the security form should pin down three things. Clearing a single function box issues a revoke with the expected area and function ID. Clearing an area box issues exactly one revoke with 0. Either case leads to a table save. A quick pass over the tax-inclusive screens, confirming the Include Tax checkbox still shows or hides as before, would cover the read-side calls.